In the site, filter-rule and auto-address dialogs, deleting the last remaining entry leaves it visible in the grid. Reloading never clears the list when the table comes back empty, so users see rows that no longer exist and may try to edit or delete them again. Each list should always show exactly what the database holds, including nothing.

In 添加网站, 过虑 and 自动寻址, the reload routine reads the table into a DataTable. It sets the column DataPropertyName values and assigns DGV现在网站.DataSource only when the result has more than zero rows. A comment in two of them even states this. So when the query returns an empty table, the grid keeps its old data source and the deleted row stays on screen. The guard is the whole cause. Binding an empty DataTable is harmless: the grid simply shows no rows. I'll drop the condition in all three forms and always set the property names and the data source, rather than adding an else branch that clears the grid by hand.

The test should fill webwy_web, 过滤规则 and tb_hyw with one row each. It shows the three forms and checks that the grids hold three rows between them. Then it empties the tables, calls 读取数据 on each form, and asserts that each DGV现在网站 has zero rows. This needs 读取数据 and DGV现在网站 to be reachable from the test project, which I still have to check.